The ZKA smart-card security media keeps its own hard-coded SHA-256 DigestInfo prefix byte table. The crypto library's PKCS#1 signature code already has the same DER prefixes. Having two copies means they can drift apart. Whoever later touches the digest encoding also has to remember a second place. The ZKA authentication signing path should take its SHA-256 DigestInfo prefix from the crypto library's single definition, and its behaviour should stay the same.

Today FinSecurityMediaZKA has a private static DIGESTINFO_SHA256 array. When a UserAuthenticationKey signs with FinHash.Sha256, it concatenates that array with vbHash, increments SignatureID, and passes the result to ZkaCsAuthentication with ZkaAlgRef.PKCS1. In Galvira.Crypto, CrySignaturePKCS already builds DigestInfo through a private _DigestInfoPrefix(CryDigestAlgorithm) inside EncodeHash. So the same ASN.1 header lives in two places. I could copy the table around or move it into some shared constants class. The simpler route is to make the existing helper reachable. I'll rename it to DigestInfoPrefix and make it internal, not public, so it doesn't become published API. That assumes the FinTS code builds in the same assembly, or has InternalsVisibleTo access, which I still need to confirm. EncodeHash has to switch to the new name as well.

In the ZKA class I'll add a using for Galvira.Crypto and drop the constant. I'll fetch the prefix for CryDigestAlgorithm.SHA256 into a local and size the buffer from its length rather than the old constant's. The helper probably returns a fresh array or a shared static one. Either way we only read from it, so aliasing is harmless. A test should pin that the prefix the helper returns for SHA256 matches, byte for byte, the array being deleted here. It should also check that the ZKA authentication input equals that prefix followed by the 32-byte hash.